CsvReaderA carries its own field-splitting code only to drop blanks around commas, while the base CsvReader already splits lines with a pattern. I want the comma reader to be a plain CsvReader configured for commas, with spaces around commas still dropped.

Right now CsvReaderA passes null as the split pattern and overrides the virtual splitLine. That override splits on REG.RegComma, which is a bare comma, and then calls Trim on every field. The base splitLine already calls RegSplit.Split, and read trims the whole line when trim is set, so the override exists only for the per-field trim. I plan to make REG.RegComma swallow whitespace on both sides of the comma, "\s*,\s*", and pass it to the base constructor. That lets splitLine go away from CsvReader entirely.

This is not quite the same behaviour. Blanks at the very start and end of a line are now removed only when trim is true, so the doc comment has to say that spaces around commas are dropped, not that each field is trimmed. Any other user of REG.RegComma also changes, so I still need to check those callers. A test should pin that "a , b,c" yields a, b and c, and that with trim false the outer blanks of a line survive.